During the first cutting-room tutorial, a player can discard every piece of fabric they own. When that happens, the out-of-fabric hint has no fabric to reset, so the player has nothing left to cut the first dress with and is stuck. The hint should give back a starting piece of fabric so the tutorial can still be finished.

The tutorial coroutine waits a second and then checks `ownedFabricPieces.Contains(fp => fp.length > 1)`. If no piece qualifies, it turns off the scissors and shows `TutorialStrings.CuttingOutOfFabric`. After the message closes, it sets every owned piece's length to 1.5. That rescue only works if some pieces still exist. If the player has discarded everything, the list is empty, the loop does nothing, and no fabric comes back. The comment says the player cannot get stuck, but here they do.

So right after the message closes, if the list is empty, I add a new `FabricPiece` of `Fabric.CottonDarkGrey`. The existing loop then sets it to 1.5 like any other piece. This keeps a single reset path rather than a separate special case. I'm assuming dark grey cotton is the starting fabric, which I should double-check. I'll also update the comment.

The test runs the guide until every piece is discarded. It checks that the list is empty, closes the hint, and then asserts there is exactly one piece of length 1.5 and that the hint does not come back.